The level-progress code in PackageInfo is hard to read. Every method that walks the levels copies the array into a local, indexes it by hand, and keeps totals in variables named num. That makes simple aggregations like the score sum and the highest score look more complicated than they are. It should read plainly, with behaviour unchanged: same initialization, clearing, score totals and maxima.

Initialize, Clear, CalculateScores and GetHighestScore in PackageInfo all use the same shape. Each copies this.levels into a local array, loops with an index up to array.Length, and pulls out a LevelInfo on every pass. The two score methods gather into an int named num. A foreach over this.levels does the same work in the same order, and the accumulators can say what they hold: points for the sum of BestPoints, highest for the Mathf.Max over BestPoints. Over an array, foreach keeps the order. A null levels array would throw either way. An empty one still leaves both results at zero.

I won't make it a LINQ Sum or Max. Max throws on an empty sequence, which would change behaviour for a package with no levels. It would also add a dependency for no gain. ProductInfo has the same loops over packages, and nested ones in GetLevel, so I'll convert those too to keep things consistent. LevelInfo's text and num locals get clearer names in the same pass. No test should need changing, but a check that CalculateScores sums BestPoints, GetHighestScore returns the max, and both return 0 for an empty package would pin the behaviour down.